When the app starts with Bluetooth off, it should ask once to turn Bluetooth on. The resume that follows startup must not ask again. The tests can only wait for a printed line. They cannot check what the app printed before it, so a duplicate prompt would go unnoticed.

Today the test helper expectLine reads the process's standard output line by line on a background task. It returns as soon as a line contains the expected text, and it asserts within the timeout that this happened. Every line read before the match is discarded. So the Bluetooth test can confirm that "Request: turn Bluetooth on?" appears and that "Screen: FM_Page" comes later. It cannot tell whether the request was printed a second time in between.

I'll keep the helper's shape and have it collect the lines read before the match and return them. Existing callers that ignore the result keep working, and callers can assert on the contents. That seems simpler than a separate "expect no line" helper, which would need its own timeout. The collected list covers only lines read after the previous expectLine call, which is exactly the window between the first request and the screen. The Bluetooth test should assert that this list does not contain the request line. The app-side fix for the second prompt probably lives elsewhere and still needs a look.